The helper that compares old and new objects and counts the differences now hands back its change count as an output value. It no longer adjusts a counter the caller passes in. The phone number notification code still calls it the old way, so it does not build. Both the "phone number updated" and "phone number deleted" notifications in My Account must keep working. A save that touches no compared field should still send no mail. Any real change to the number or its join data should still produce a message.

Both phone number paths set `numChg` and `numLines` to 0 and then pass them by `ref` into `TextHelper.MakeComparison`. The update path compares `OldPhoneNumber` with `NewPhoneNumber` on "Number", "Active" and "DoNotPublish". It compares `OldJoin` with `NewJoin` on "PhoneNumberTypeTitle", "Default", "Note", "Emergency" and "Extension", and returns `result` early when both counters are zero. The delete path compares `Removed` and `Deleted` against null on a narrower set that also includes "ParentTitle". The address notification code is being moved to `out` at the same call sites, so the counter parameter of `MakeComparison` is probably `out` now. That leaves these `ref` arguments with the wrong modifier, and the file fails to compile.

The fix is to pass both counters with `out` at all four call sites and leave the arguments after the counter as they are: the separator, the bolding and HTML-encoding lambda, and the property name lists. Keeping `ref` through an overload in the helper would preserve two ways of doing the same thing. Since the address code is making the same switch, aligning every caller is the consistent choice. Each counter feeds exactly one comparison call, so no running total is lost. Starting from zero under `ref` and being assigned under `out` should give the same value, provided the helper assigns the full count on every path. That includes the delete case, where the new side is null. This is worth a look in the helper itself.

The `= 0` initializers on the two counters become redundant once `out` guarantees assignment. They are harmless, and I'm leaving them in place to keep the edit minimal. The early-return condition in the update path does not change, and neither does the message building after it. The only other callers I know of are in the address notifications, which get the same treatment. Any further callers elsewhere in the project should be searched for before building.

A test should pin down four behaviours. First, an update that changes no compared field returns the result without sending mail. Second, changing only "Number" makes `numChg` nonzero and produces a message. Third, changing only a join field such as "Note" or "Extension" triggers the message through `numLines` alone. Fourth, deleting a phone number still produces the deletion message, with the bolded, encoded values for "Number", "DoNotPublish", "ParentTitle", "PhoneNumberTypeTitle" and "Default".